Several UI tests end the same way: they go offline from the connection menu, wait until the operation screen's status label turns to the not-connected colour, and then close the main form. Each test spells out this sequence itself, and one of them re-casts the connection menu inline every time it needs it. The copies can drift apart, and nothing says why the wait must come before closing the form. I want one shared, documented way to go offline in these tests, so that every test waits properly and the reason for the wait is written down.

Three tests end with the same two steps. They click the second item of the connection menu's drop-down. Then they assert that `WaitFor` sees `lblStatusDisplay` on the operation control reach `COLOR_MODE_NOT_CONNECTED`. After that they call `form.Close()`. Two of the tests already hold the menu in a local `connection` variable. The word-recording test casts `form.MainMenuStrip.Items[2]` to `ToolStripMenuItem` inline, once to go online and again to go offline. The wait is not decoration. The socket's reader reports the close to the screen through `Invoke`, and `Invoke` fails if the window is already closed. If a test closes the form before that report arrives, it can fail or become flaky.

I plan to move the pair into a private static helper next to the other small helpers such as `Choose`. It will take the connection menu item and the operation control, so it has no hidden dependency on form layout beyond what callers already pass in. I will also put the `Invoke` explanation in its summary, which is the part that gets lost when the steps are copied. I considered a helper that takes the form and looks up `Items[2]` itself. Passing the menu item is simpler, though, and matches how two of the tests already work. I also considered folding `form.Close()` into the helper, but some future test may want to stay on the screen after going offline, so I leave closing to the caller.

In the word-recording test I will introduce a `connection` local when it first goes online. The helper can then take that local, and the online and offline clicks both use the same reference instead of two separate casts. The assertions before the offline step stay as they are, including the CSV check and the play-state checks.

No behaviour changes. The helper still clicks `DropDownItems[1]` and waits on the same colour. The existing tests therefore remain the check, and each should still pass. If the helper's wait times out, `Assert.True` fails inside it. The stack trace then points into the helper rather than the test, which is acceptable because the helper is that short. Other tests that close the form after going offline probably deserve a look too, to see whether they skip the wait. I am not assuming any do.